Several SGSN configuration behaviours are wrong or unprotected. A session-level initial setup rate that the port group leaves alone should be shared across the ports, not sent whole to each. Inserting a MAC range ahead of an existing one must keep the RNC and IP range lists aligned. Disabling a MAC range must disable its RNC and IP ranges, and re-enabling the RNC must bring them back. A walk retried after a failed validation must split UEs afresh. Separate UE ranges must get non-overlapping IP addresses. On the GGSN, a disabled range may reuse another range's APN.

The fixes themselves live in the SGSN, GGSN and range classes, which I still need to go through. This file is where I pin the behaviour down, by extending the existing tests around Build() and WalkTo. For the setup rate, I set SGSNSessionData.setupRateInitial to 30 and leave the port group without an override. The global-config that port 0 receives should then carry an initial of 15. That is probably the session value divided over the two ports, and the test shows the fallback is split rather than copied.

For the range linkage, the existing test already inserts a MacRange at index 0 and checks that rncRangeList grows to 2 with rnc2 moved to index 1. I add a check that IpPluginForRNC.rangeList also has 2 entries, so the IP list stays in step with the insert. Then I disable the MAC range at index 1. Through the linkage, rnc2 and rnc2.IpRange should both go disabled. Setting rnc2.enabled back to true should turn both its MacRange and IpRange on again. Checking the reverse direction matters: if the enabled state is only pushed one way, the three ranges can drift apart.

The retry case looks like stale state. I give the UE range a count of 4 and an invalid time zone of "+15" on the RNC range, and expect a ValidationException from the walk to 40000. Next I correct the time zone to "+1", raise the count to 9 and walk to 45000. The distribution must come out as 5 and 4. If the split left over from the failed walk were reused, the counts would still reflect 4 subscribers. So the test asserts the exact counts in order, not just their total.

For address allocation, I add a second GTPNGUERange before walking with an IPv4v6 APN. I read the first range's subranges with both address and interface id, and the second range's addresses. The two address sets must not intersect. The existing checks stay as they were: 20 subranges, 10 of them IPv6. On the GGSN side, a companion test adds a second AP range with the same APN but disabled, and expects WalkTo(40000) to pass. The duplicate-APN check should probably skip disabled ranges.